In the report filter form, two methods loop over the DropDownComboBox controls in the top panel and match each one to a column in the report definition. Both keep the matched position in a local variable called `nkde`, which tells a reader nothing. It is unclear whether it holds a count, a flag or an index. I want that variable given a descriptive name that says it is the index of the matched column, in both places. Behaviour must not change at all. The goal is only that the matching logic can be read and maintained without guessing.

Today both methods declare `int nkde = 0`. Each method sets it to -1 before scanning the definition's columns. It takes the loop index `i` when a match is found, and it is used afterwards, when it is greater than -1, to pick a column string. In the first method the match is made on `definice.ColumnNames[i]` against the combo's `UID`, and `definice.Names[nkde]` is read. In the second method, which iterates `avlbPoradi.Items`, the match is made on `definice.Names[i]` against the item text, and `definice.ColumnNames[nkde]` is read. So in both cases the variable is plainly the index of the matched column, with -1 meaning no match, and the name gives no hint of that.

I'll rename it to `indexSloupce` ("column index"). Czech fits here because it matches the surrounding locals such as `sloupec`, `vybranyDropDown` and `prvkovoVybran`. An English name would clash with that style. I considered pulling the duplicated search into a helper that returns the index. But the two loops compare different arrays in opposite directions, so a shared helper would need parameters that hide that difference. It would also turn a pure rename into a logic change, so I'll leave that for another time.

The rename has to cover every use. That means the declaration, the -1 reset, the assignment inside the loop, the `> -1` test and the array subscript, in both methods. Missing one would break the build or, worse, bind to something else, so I will let the compiler confirm it. The sentinel value, the comparisons and the `break` stay exactly as they are. No new test is needed, since behaviour is identical. Any existing check on filter and sort-order building should still pass unchanged.